The summary comment on the side-lines type explains its alias J with a parenthetical about where that name comes from. A reader cannot act on that, and it clashes with the wording now used elsewhere. The comment should simply call J another name for Items.

The summary describes what the EVV pieces call on a side's lines: Items, Add, Find, StartItem, Origin and Update. J is described in a parenthetical that says where the name comes from, beside the note that EVV.ClosuresAndIterators walks it. That provenance wording tells a reader nothing they can check. The accompanying edits drop the same kind of wording elsewhere. The Parent, SingleShape, Width and Height comments now read "another name" or "other names", and sentences about "this tree's own" text or order are cut. This comment should match them.

I am only rewording the parenthetical, so J reads as another name for Items that EVV.ClosuresAndIterators walks. I will keep the mention of that walker, because it tells the reader why the alias exists. Nothing else in the summary changes, and no code behaviour changes, so there is nothing for a test to pin down. It is probably worth searching the rest of the project for any remaining "other build" phrasing.